ConvertPoint gives wrong coordinates whenever source and target sit at different depths or in different containers. It applies the target's own position once per ancestor, not each item's real position. A point mapped from an item inside a window to another item on the page lands in the wrong place, which breaks hit-testing and placement between nested items.

Right now ConvertPoint takes target.Position() once into offsetFromSource. It adds that same offset for every step up the source's Container chain. Then, as it pops the target's ancestors off the stack, it subtracts the same offset once per ancestor. So the answer depends only on how deep each item is and where the target sits, never on where the source or any container actually is. The old comment's own example shows this: (1,1) becomes (6,6) with nothing about the source's placement involved.

The fix is to use current.Position() at each step of both walks. Going up from the source, I add each item's own position. Coming down the target's chain, I subtract each popped item's position. The result is source space to page space, then page space to target space. With the source at (2,2) inside a window at (10,10), and the target at (5,5) on the page, (1,1) becomes (8,8). I also rewrite the comment to say this and drop the unused offset variable. A test should pin that case down. It should also cover source and target being the same item and a null source. I haven't traced how the stack is filled, so I should still check that it includes the target itself, which the decrement relies on.